The time attack leaderboard does not work in the built player. Pressing the gamepad's north button on the race selection opens the leaderboard menu, but nothing links the time attack race and the vehicle category to a leaderboard. The database manager holds no leaderboards database, and the boot's store leaderboard settings are an empty Steam entry with no leaderboard reference. The menu should open on the time attack race's leaderboard for the vehicle category. While the store is signed out, it should show its not-signed-in error, and back should close it, so that this path can be tested end to end.

Right now the boot setup builds the store's leaderboard settings inline. They are passed straight to `_leaderboardsSettingsDatabase` as a `LeaderboardSettingsSerializedDatabase` asset with one bare `SteamSerializedLeaderboardSettings`. The DatabaseManager's `_scriptableObjects` list registers the free play race list settings and other assets, but it has no GCU3 leaderboards database. The leaderboard menu can probably find nothing to map a race description and a vehicle category to a leaderboard name, so it cannot resolve a leaderboard at all.

The leaderboards database has to refer to two assets. One is the same settings database the boot reads. The other is the same free play race list settings the database manager already registers. If I called `Settings()` or `FreePlayRaceListSettings()` a second time, I would probably get distinct asset instances, and the references would point at copies that nobody else uses. So I create each one once into a local, `leaderboardSettings` and `freePlayRaceListSettings`. I pass `freePlayRaceListSettings` into the `_scriptableObjects` array, both locals into the new `Menus.Leaderboards.Database(...)` entry appended to that array, and `leaderboardSettings` into `_leaderboardsSettingsDatabase`. Building the settings asset moves into the Leaderboards builder, which now also gives it a Steam store reference named after the race name plus the category suffix.

Other pieces have to line up with this. The time attack race id needs to be a shared constant in the race modes table, so the leaderboard entry can name it. The vehicle catalog configuration needs a GCU3 extension that defines the one category, and the menu needs that category id in its list. The menu also needs localized error texts, which should still be checked to render. The database entries append the category suffix to the race name to form the leaderboard's name. That combined name has to equal the Steam reference exactly, or the lookup will probably miss.

The test should drive the game from the title screen to the race selection, press the north button, and assert that the leaderboard menu opens on its error root, since the store is signed out. It should then check that back closes the menu. If the wiring were broken, the menu would likely fail before it reached the error state, so this path covers the references.